The dialog-answering test helpers cannot drive the main window and its dialogs the way a user does. A form can be answered only once, so a dialog that stays open, rejects bad input and is then filled in again cannot be scripted. Buttons whose captions carry an access-key ampersand cannot be found by caption. There is also no easy way to type into a dialog's text box, to reach a main-menu item by name, or to seed the device list the program loads at start. These gaps block tests for adding devices, passwords, menus and start-up loading.

Today `Answer` runs a 100 ms timer that looks at the open forms. It takes the first visible form whose type name matches the head of the queue and skips any form already in a `done` set. It then dequeues the action, records the form's texts and posts the action with `BeginInvoke`. Because of the `done` set, each form instance is answered at most once. That breaks a script like typing "" into AddDataForm, dismissing the MessageBoxForm it raises, then typing again into the same AddDataForm. The dialog never closes between attempts, so the second and later answers would never fire.

Dropping the set brings its own risk. A form could match again on a later tick before the posted action has run, and get answered twice. So I replace the set with a `busy` flag. It is set when an action is posted, and cleared inside the posted delegate just before the action runs. The timer ignores ticks while busy. Clearing the flag before the action matters, because the action may open a modal box, and the timer has to keep ticking to answer it. The next queued key is then MessageBoxForm, so the AddDataForm sitting underneath is not matched by mistake.

`Click` currently compares `b.Text == name` exactly, so a caption like "&OK" is missed. I strip "&" before comparing and still allow a match on `Name`. I also need a few small helpers. One types text into a dialog's text box and presses a button, "button_OK" by default. It targets the first visible text box, or one given by name, since a password dialog has more than one box. Another finds a menu item by name among the drop-downs of the form's MenuStrip. A last pair writes a device list to the save file the program reads at start, built from `Dir.SaveDataFileDir` with an `SFDataManager`, so main-window tests can seed it.

The tests should check several things. The add dialog should reject an empty name, one with a space, and a duplicate, each with a message, and then accept a new name. A freshly built MainForm should load the saved list with the right count. Menu items and dialogs should be reachable by name.